When a menu slide is still running and the opposite move is called, for example selecting Challenges and then Trainings right away, the menu does not turn back straight away. Both moves are probably left pending, and the panel ends up in the wrong place. The newest selection should win at once, so the menu always settles where the last choice points.

MenuMovement keeps two flags. MoveIn sets moveIn and MoveOut sets moveOut, and neither clears the other. If MoveOut is called while moveIn is still true, both flags are set. The update logic, which I still need to read, then probably lets the in-move keep going or fight the out-move. So a quick reversal does not turn the slide back. The simplest fix that fits the current code is for each call to clear the opposite flag: MoveIn sets moveOut false and MoveOut sets moveIn false. I prefer this to a single direction enum because it keeps the existing fields and touches only two methods. I should check that the update loop clears each flag when its target is reached.

The test in JobTests should pin down two cases. The first is an immediate reversal: select Challenges, then Trainings, wait 0.1, and the item should sit at ChallengesReference's position. The second is a reversal in mid-slide: select Challenges, wait 0.5, then select Trainings and Challenges again, wait 1, and the item should rest at (-0.5, 0.2, 0).